AllFindableItems breaks when called with ignoreStoryItems set to true and a non-furniture item passes the findable test: the story-item check casts every item to ShopFurnitureItem and reads StoryQuestFindable, which fails on null. Non-furniture items should pass the story test and still be returned.

AllFindableItems loops over items and skips some of them. With ignoreStoryItems true, it evaluates (item as ShopFurnitureItem).StoryQuestFindable. For any ShopItem that is not a ShopFurnitureItem, the `as` cast yields null, and reading the property then throws a NullReferenceException. The method's own summary says as much: non-furniture items get through the findable test and are then cast. Since ignoreStoryItems defaults to true, any caller using the defaults hits this as soon as a non-furniture item reaches that check.

The fix is a type check before the cast. Only furniture carries StoryQuestFindable, so a non-furniture item has nothing to filter on and should pass the story test and stay in the list, not be skipped. I'm adding `item is ShopFurnitureItem` ahead of the property read, relying on && to short-circuit, and rewriting the summary to describe the behaviour intended from now on. A test should call the method with defaults on a set holding a non-furniture item that passes the earlier filters. It should check that no exception is thrown, that the item is returned, and that furniture items with StoryQuestFindable set are still excluded.